The game has a few small faults that the tests should cover. The "Upcoming Actions" text lists the queued rotations in the wrong order. Action descriptions run the rate into the word "fast" with no space between them. A game restart does not clear the current action or the lie chain. The marble controls throw an exception when the ball is in the air. The tests should describe the fixed behaviour: actions listed in the order they run, readable descriptions, and no errors while airborne.

The UI builds the upcoming-actions text by walking the queue in reverse and prepending each entry. The queue already holds the newest action first, so the text comes out backwards. Once the text is built from the queue as it stands, the test's expected string also has to reverse the queued array before formatting each entry as "[X-Axis: n degrees.]". Both parseAction variants currently append "fast" straight after the rate. I am switching them to " fast", and the viewAction test's expected string needs the space too. The restart paths now reset cur_action, and Start sets lie_chain to zero. I don't add a test for those resets here.

The marble bug matters most. PlayerControl casts RaycastAll down from one unit above the ball over four units and then indexes hit[0] with no check. When nothing is below the ball the array is empty and the index throws. The guard goes on every use of hit[0]: the steepness branch, the gentle-ground force window between 0.5 and 1.5, and the turn code that builds sideAxis. I also move freezeRotation into the not-sliding branch, so rotation is only frozen on gentle ground.

To pin the airborne case, I place the marble at height 20 with nothing under it and play "up+left 1" so both the forward and turn paths run. During that play I send Console error output to a StringWriter, then restore stderr and assert the log has no "Exception". The key presses should neither push the ball nor throw.